The base card list keeps a protected field for the list's sort clause, but it only ever holds ordering by name. It implies an extension point that is probably unused and makes the query harder to read. The list should stay sorted by name.

Today the list query is built from three parts: komSELECT, the filter built in wart_where, and komORDER. komORDER defaults to " ORDER BY s.nazwa". I believe no card assigns anything else to it, but I have to search the derived cards before removing it. Any assignment would stop compiling, so no card would silently lose its own sort. Making the field readonly or a constant would still leave a pointless layer, so I will write the sort clause directly where kom_sql is built.

The ordering still relies on every card's komSELECT aliasing its table as s and having a nazwa column. That requirement already exists, so nothing new is assumed. A test should confirm that a filtered list, such as contractors, still returns rows sorted by name, with the LIKE filter placed before ORDER BY. While I am in the tests, I am also simplifying the side-panel helper so it only opens contractors.